The log4net grid appender code carries clutter that static analysis warns about. There is a local that is assigned but never read, and there are casts that add nothing. Clean these up so the code reads clearly and the warnings go away, without changing how rows are built or images are scaled.

In the method that builds a DataGridViewRow from a LoggingEvent, the local InvokeReq is assigned from _DGView.InvokeRequired and then never read. Reading that property has no side effect I rely on here, so I can drop the local outright. In the image resize helper, nPercentW and nPercentH divide a float by an int that is cast to float. Once the numerator is float, C# already promotes the int denominator. That makes the second cast redundant, and the result and the min-of-two-ratios logic stay exactly the same.

I'm doing the same cleanup across the sibling column classes so the warnings go away consistently, rather than suppressing them. There is no behavioural edge case. A zero sourceWidth or sourceHeight still divides the same way it did before. No new test is needed beyond confirming that the existing resize output dimensions are unchanged.